If Ann has a friend selected on the map and that friend then leaves her map, for example because she turns Near By off, tapping Unsubscribe goes wrong. Either "Failed to navigate." appears or the friend stays on the map page. Unsubscribing should still work in this case and leave the friend off her map.

I think the fault is in the Android map renderer. On a collection change it only handles Add and Remove, so a Replace or a Reset (a Clear, which names no old pins) leaves stale markers in MarkerMapper. After RemovePin, a pin still holds its DisplayInfo delegate while MyMarker is null. Unsubscribing a selected friend whose pin is already gone probably calls show or hide info on that null marker, and the resulting exception likely shows up as "Failed to navigate." Guarding only the unsubscribe path would miss other ways into it. So I want DisplayInfo to return early when there is no marker, Replace to handle both its new and its old pins, and Reset to drop every marker whose pin is no longer in CustomPins.

The test needs the exact sequence. Ann selects Bob on page 3. She turns Near By off on page 1 and acknowledges the "Device Location" prompt until "label No Friend" shows. Then she goes back to page 3 and taps Unsubscribe. Screens accumulate, so I wait until either the failure text appears or the last "== MapPage ==" section loses "label Unsubscribe". Then I assert there is no "Failed to navigate." in the whole screen and no "label Bob" in that last section.